The code that pulls UI objects from the slot pooler uses a vague local name, `obj`, for the object it gets back. That makes it harder to tell what kind of object is being set up. Each of these locals should say plainly whether it holds a title row or an item slot. Behaviour must not change.

In CreateTitleObject, the pooled "title" object comes back from slotPooler.GetPooledObject and is stored in a local called `obj`. It is then activated, given _content as its parent and a local scale of 1,1,1, and read for its UI_SurvivalBook_Col, which gets the translated title. The name says nothing about what the object is. The other pooler call sites, which fill item slots under slotRoot and root_player, have the same `obj` habit, and there the local holds a "Slot" object.

I am only renaming: `titleObject` here and `slotObject` at the slot sites. I won't fold the repeated fetch, parent and activate steps into a helper, even though the code invites it. The calls differ in order, in what they parent to and in whether they set scale, so merging them would be a behaviour decision, not a naming one. Each rename stays inside its own method, so nothing outside it is affected. No test is needed beyond checking that it still compiles and that the title and slot lists fill in as before.